Most of the home screen's panels and system dialogs cannot be opened in the test harness. Starting from a saved player at home, a screen such as the daily login bonus, welcome-back bonus, VIP bonus, age confirmation, staff credits, regulation or report dialog finds no layer to build, because nothing answers for its prefab path. We want every home and system screen to open as the game opens it, so the home jobs can be tested. Screens whose classes are not in the build yet should simply be absent, not break the scene.

Right now the scenes setup registers AS_HomeScene with its Home, MainButtonBar and Marquee roots, and registers one prefab, UIPrefabs/MessageConnect, for the connecting dialog. Each home screen class, though, builds itself in CreateUI by instantiating a layer prefab by path, such as UIPrefabs/LoginBonusLayer. Nothing is registered under those paths, so a test that calls AS_LoginBonusClass.CreateUI and then Show has no layer to find stamps in. That gap is the cause. The screen code is probably fine.

I'll register one prefab per screen next to MessageConnect, keyed by the path the class loads, and map it to the class that drives it. The existing code already offers two forms. typeof works for classes that compile today: AS_LoginBonusClass, AS_WelcomeBackBonusClass, AS_VIPLoginBonusClass, AS_AgeConfirmClass, AS_StaffClass, AS_RegulationClass and the two report dialog classes. It also makes the compiler catch a typo. The Types("name") lookup the scene roots use suits the screens that are not in the build yet: main info, shortcuts, banners, notices, VIP service, audio options, gift code, profile and the "other" menu. Those are left off until AS_MainButtonBarClass can come in, and the file does not have to change again when they arrive. One of those names, AS_OtherInfoClas, has an unclear spelling. A string lookup fails silently, so I need to check it against the real class name.

Other pieces have to move with this. The scripts use several spellings for gift and banner kinds, so AS_LoginGiftType, AS_WelcomeBackGiftType and BANNER_TYPE need alias values, each equal to an existing member. AS_EditorSetSprite becomes static so that SetSprite can be called as an extension on a GameObject. The login bonus screen reads the month's table from Data/AS_LoginGiftTable.json through LoadData, so the tests write that file first.

The tests should pin these behaviours down. When monthLoginCount is 2 and newMonthLoginCount is 3, day 3 is unstamped at first. After the effect runs, day 3 is stamped at scale one with count 5, day 4 is not, the count becomes 3, and OK clears the instance. A second showing on the same day stamps nothing new. The age confirmation paths each leave their own bracket, from 3 for over 20 down to 0 when parental permission is closed. No exceptions should be left in Engine.Exceptions.